The generated serializer for branetor.hashstring_map.Map has no entry point for the Greedy deserialization mode, which was left out at compile time. So it does not meet the serializer contract. It should build, and asking it for Greedy should fail with a clear message.

This generated class already provides GetMaxSize, and it probably provides parse methods for the modes that were kept. It has nothing for Greedy, because that mode was excluded. The serializer contract probably expects one parse method per deserialization mode, so leaving Greedy out breaks the contract. The data_multimap serializer handles the same case with a ParseGreedy that throws NotSupportedException. I will match it here, using the same signature and the same message: "Deserializer type 'Greedy' was excluded from generation at compile time." I could generate a real greedy parser, but that goes against the choice to exclude the mode. Quietly falling back to another mode would hide that choice from callers.

The method is generic over TInputBuffer and takes the parse arguments by `in`, like its siblings. It throws no matter what the input is. A test should request Greedy for a hashstring map and assert NotSupportedException with that message. It should also check that the modes still generated keep round-tripping.